When an NF-e file already carries a signature, it is validated where it sits and never lands where signed notes normally go. The later distribution step then looks for the note there and cannot find it. Also, a lookup that fails to find its file returns only a message and no error status, so callers may not treat it as a failure.

Right now, when cAssinado is false, the file is signed and pathfile ends up as the signed output. The caller's file is then overwritten with that signed content. When the file is already signed, nothing is copied, so pathfile stays the original path and ValidarArquivoXML runs on it. Nothing ever reaches the signed-XML location for that access key, where the distribution looks for the note. I want the already-signed case to end where signing would have left it. So in an else branch I set pathfile to PathXmlAssinado(scChaveAcesso) and copy sFile there, and validation then runs on that copy. I could have pointed the distribution at the original path instead, but placing the file where the signing path puts it keeps a single location for both cases.

Separately, the branch where fExist is false sets Mensagem but leaves Status alone. I also set it to NFE_Lotes.status.Erro. Tests should check two things. First, a pre-signed file ends up at the signed path for its key and is validated there. Second, a missing file returns status Erro.